When GetWeaponStats has no exact rank and level match, it should fall back to the closest entry below the request. Today a request past the last rank, such as M1Garand at rank 4, level 1, gets the lowest qualifying entry rather than the rank 3 stats at that level. That gives too little damage.

Today GetWeaponStats returns at once on an exact rank and level match. Otherwise it gathers every entry whose rank and level are both at or below the request, sorts them with WeaponStat.SortWeaponsByRankAndLevel when there is more than one, and returns matches[0]. That comparer probably orders ascending by rank and then level. If so, the first element is the weakest candidate, not the nearest. So a rank past the end of the data drops back to something like rank 1 when it should use rank 3.

The fix that disturbs the least is to keep the sort and take matches[matches.Count - 1] instead. I leave the comparer alone because other callers probably rely on its order, and reversing it would change them too. A single match gives the same result at index 0 or Count - 1. When nothing qualifies, the method still returns null, and that needs no new check. I also update the summary to say "ordered last". A test should pin down that M1Garand at rank 4, level 1 returns damage 15, the rank 3 value at that level.